The AssembleString methods in the definition element classes are hard to read. DefinitionCounter and its siblings name their StringBuilder "ms", as if it were a memory stream. Several classes keep an empty or oddly named property region, copy the built string into throwaway locals, or read ElementString only for a side effect. I want these methods tidied so they are easier to read and maintain. The bytes each element writes must stay exactly the same, because the string order is read back by the parsers.

In DefinitionCounter, AssembleString builds the record in a StringBuilder called ms. It writes, in order: the escape plus ElementCode and ElementName, a tab, and the first letter of SequentialInformation. Then come Start, Stop, Step, Duration and ResetTo, each as nine characters, followed by Base and a tab. Next it writes the padding flag as L, R or 0, then PadChar, PadLength as four digits, the Unicode-converted Prefix, a tab, the Suffix, and a tab. It encodes the whole thing as code page 1252. The name ms suggests a stream and confuses readers. At the top of the class there is also an empty "up properties" region with nothing in it.

I'm only renaming ms to sb and deleting the empty region. Every Append call, format string and encoding stays exactly as it is, and so do the comments about the type letter and the nine-character numbers. I'm not restructuring anything, because the parsers depend on this field order. The same treatment goes to the sibling classes. Some of them also copy the string into a local before encoding; there I pass sb.ToString() straight to the encoder. One class has a region oddly named "up properties", which I rename to "properties". A few others read ElementString only for its side effect, and that read goes too. That removal is the one spot that needs a real check. The comments say the read keeps ElementString in step with the content, so I have to confirm that the ElementString getter does nothing ElementBytes relies on.

For tests, I'd pin the exact byte output of AssembleString for a counter with its default values. I'd add a case with a negative number, where -5 must come out as "-00000005". I'd also cover each of the L, R and 0 padding flags, and check that a round trip through parsing still works.